When I open the detail window for a cat I don't own and the cat list is fetched again in the background, the detail view doesn't stay put. It should stay open and unchanged, because a refresh of my own cats has nothing to do with a cat I'm only browsing.

MapCatDetailWindow subscribes to data updates through OnCharaDataUpdate. The only check it makes is whether the event's Api is character_list, so every refetch of the player's cat list runs the rest of the handler no matter which mode the window is in. A detail window reached through the cat guide is showing a cat that is not in the owned list, and the refresh handling probably expects to find the displayed cat among the owned cats. That is probably why the window ends up leaving the screen. The narrowest fix is to also return early when state is not State.Owner, so only the owner view reacts to owned-cat updates. I'd rather do that than make the refresh logic tolerate a missing cat, because a non-owner view has nothing to sync from that list anyway.

The test needs a refetch to happen while the window is open. I can set the first cat's release_end to 60 seconds out, log in again, and navigate through the cat info and guide windows to the fourth list item. After that it should wait 60 seconds and assert two things. First, exactly one more character_list request has been made, which proves a refetch really happened. Second, MapCatDetailWindow is still on screen.